The summary comments on the data-loading classes, such as PackDefinition and the managers that read from Resources, only restate what the code already says. They can drift out of step with it. Strip them, so behaviour is described by the code and its tests alone.

PackDefinition has a summary saying its packs come from Resources/Packs. GetPackForItem has a summary saying only bundles hold an item unless single-item packs are requested. That comment matches the lambda as it stands: it requires Items.Contains(itemId) and either includeSingleItemPacks or Items.Count above 1. So the comment is correct today, but it is only a paraphrase. If someone changes the threshold, nothing forces the prose to follow. The same pattern of a summary naming the Resources path appears on the pony data, store packs, limited-time offers, localization, event quest and timed event managers, and I am removing those too.

I'm deleting the comments rather than rewording them, because any rewording has the same drift problem. The code keeps no behavioural change: Find by name and GetPackForItem stay as they are. Removing them leaves no record of the rule that single-item packs are excluded by default, so a test for GetPackForItem should probably pin both cases: a single-item pack is skipped when the flag is false and found when it is true.